The meeting extension code no longer builds against the current Atlas conference and telephony libraries. Their enums now use different member names: URI kinds, meeting member roles, appointment types and states, and the ATTSetupConference sender, server message, flags, send-mail, user and send-mail-result values. Some helper extension namespaces this file imports are also gone. The code that turns meetings and members into add requests and conference setups needs to use the current vocabulary, so the XPhone model compiles again and keeps producing sensible conference setups and member entries.

Right now this file builds meeting member add requests and ATTSetupConference objects from meeting appointments. It uses enum members like ATUri.UriKind.XmppXphoneDn and Email, ATCMeetingMemberRole.Initiator, InternOrganizer and Guest, ATCMeetingAppointmentState.Running, ATCMeetingAppointmentType.PlainMeeting and Webinar, and ATTSetupConferenceSender.User and MeetingManager. None of these exist under those names in the library version we now reference. The same goes for the ATExtensions, ATObjectExtensions and ATReadExtensions usings. The other model files hit the same break, so this has to move together with them. There, Organizer becomes XPhoneClient, Invite becomes All, the room states become CFRS_ACTIVE and CFRS_IDLE, and the UserId.IsValidAndNotEmpty() extension call becomes ATUri.IsUriValidAndNotEmpty.

The cause is the library's reshaped enums, not a logic change on our side. So I map each old value to the nearest current one and leave the control flow alone. I won't write a compatibility layer or my own local enums. That would only hide the drift and add a second vocabulary to keep in sync.

The URI checks are mechanical. XmppXphoneDn becomes XMPP in both the member validity check and the XpXmppAddress assignment, and Email becomes Mailto in the member validity check. For the add request role, the current role enum is flatter. Self, internal moderator and XPhone users all become Organizer, and everyone else becomes External. For the setup, the sender becomes XPhoneClient in the constructor and XPhoneServer in the body, and send-mail becomes Neither. The send-mail result becomes NothingToDo. The ServerMsg default and its guard move from Setup/Fault to AddMember/Unknown, and IsActive now checks Started, which the Started property above it already uses.

The parts that need care are where the new enums have fewer members than the old ones. PlainMeeting maps to Single and gets AdHoc. I find no current appointment type or flag for webinars, so the middle comparison ends up testing Single again and both remaining branches yield Empty. That branch is now redundant, and it needs a follow-up look rather than passing as a faithful port. In the member-to-setup-user switch, InternOrganizer becomes Internal → XPhoneOwner, Organizer and External → XPhone, and Admin becomes Moderator → XPhoneModerator. The Initiator case has no counterpart and goes away. The Invited, PreInvited and Requested cases used to leave User untouched. Their replacement, None, now gets XPhoneOwner, which changes what an unclassified member is sent as. I want that visible to a reviewer, not buried.

Beyond this file, the other model code that builds ATTSetupConference and member flags has to be converted the same way in the same change, or the solution stays broken. I still need to check any remaining users of the removed extension namespaces. The self-role mapping also matters: an add request now marks self as Organizer, and the setup path then turns Organizer into XPhone rather than a dedicated initiator user, so consumers that singled out the initiator should be checked.

A test should fix the mapping tables directly. For each ATCMeetingMemberRole, it should check the ATTSetupConferenceUser it yields, including None. It should also check the role given for self, internal moderator, XPhone user and external contact. For the setup it should check Flags for a Single appointment versus any other type, the IsActive and Started values for a started appointment with and without a room, and that XpXmppAddress is set only for valid XMPP user IDs.